Comparing an IP protocol field to a ProtocolType accepts named members whose numeric value does not fit in a byte, such as Unknown, IPX or Spx. Those values are then silently narrowed into a wrong protocol number. They should be rejected with the existing out-of-range error instead.

Today VerifyValue only checks Enum.IsDefined on the ProtocolType. That rejects arbitrary numbers and flag combinations, but it lets through every named member. The == operator on IpProtocolField then narrows the value to a byte, because the IP protocol number is one byte wide. A named member outside 0–255 passes the check and wraps into some unrelated protocol byte. ProtocolType defines Unknown, IPX and Spx as such members, with Unknown being negative. The result is a filter condition on the wrong protocol, with no error raised.

I'll keep the IsDefined test and add a range check, (int)value < 0 or > byte.MaxValue, to the same condition. A matching value then throws the same ArgumentOutOfRangeException with ProtocolTypeMustBeValidKnownProtocolType, so callers get one consistent failure. Dropping IsDefined in favour of a plain range check would start accepting unnamed numbers, so both checks stay. VerifyValue is internal and probably has other callers, which get the stricter check too; that still needs a look. The operator comment should be updated to match. Tests should show that Unknown, IPX and Spx throw, that boundary named values like IPv6 or Raw (255) still work, and that unnamed numbers still throw.